In sober (chill) mode the letter effect never appears: its text starts at zero scale and zero alpha, and no tween ever brings it up. Outside sober mode it starts fully shown, so there is no fade or grow-in. Sober mode should show the text at once, and normal mode should fade and grow it in.

In `Play`, the starting scale and alpha of `textMeshPro` come from a ternary on `soberMode`. Today it gives `Vector3.zero` and 0 when sober and full values otherwise. According to the comment, every tween is skipped in sober mode and only the 0.4 second interval runs, so the text stays invisible for the whole effect. In normal mode the text already starts at full scale and alpha, so the tweens that follow have nothing to animate in. The two branches are simply swapped. Flipping the ternaries fixes both modes and leaves the tween sequence and its sober-mode guards alone. I prefer that to adding a tween for sober mode, which would go against the point of sober mode. I also rewrite the comment so it matches the new behaviour.

The same inverted pattern exists in `MultEffect` and `PointEffect`, so they need the same swap and matching comment updates. A test should turn on chill mode, play a word, find the active `PointEffect` and check that its text is at alpha 1 and scale one. That pins the visible start in sober mode.